When confirming a skill, the range indicator shows the wrong colour. Skills aimed at our own side display the enemy range texture, and skills aimed at enemies display the member texture. The indicator should agree with how the targets are marked, so players can tell at a glance who a skill will hit.

In ChangeAllRangeTexture, I check whether BattleSkill.GetTargetSide for the unit's skill type is on the same side as BattleSide.Own. When it is, I pick m_RangeEnemy, and otherwise m_RangeMember. That is backwards. The comment even states the inverted mapping, so it looks deliberate, but it disagrees with the way UpdateMarks marks targets. The chosen texture then goes onto the circle, sector and all-range mesh renderers, so all three shapes show the wrong colour.

The fix is to swap the two textures in the conditional and correct the comment to say it follows UpdateMarks. I don't want to flip the side test or change GetTargetSide instead, because other code probably relies on those. A test should confirm that a skill targeting our own side sets m_RangeMember on all three renderers and an enemy-targeting skill sets m_RangeEnemy. I should also check that any other place assigning m_Range uses the same mapping.